Several test classes each carry their own copy of the offline match start: build the first scene's lasting objects, send the start request, wait for the match. The copies already differ in small ways. This class should use one shared start so the copies cannot drift further apart.

Today this class's private StartMatch does the whole offline start itself. It loads "load" and creates UIManager, Loading, TipsManager and NetworkModule. It calls StaticData.Init, connects and sends PACK_CS_START_MATCH_REQ. It then waits up to 20 seconds for GameController's logic frame count to pass zero, runs 3 more seconds and returns SelfPlayer. Its own comment says it copies MatchTests, and CombatTests holds a near-identical copy. Besides CombatTests setting and clearing GAME_NETWORK itself, the real difference is how long each one runs after the match starts. I am moving that sequence into TestHost as StartOfflineMatch, which runs one second after start. Other callers need only that.

Here I keep the 3-second settle by running 2 more seconds after the shared call. The control tests (Tap and the rest) probably depend on the player having landed, so shortening the wait risks flaky presses. I don't push the longer wait into the shared helper, because the combat tests want the shorter one.

The helper sets GAME_NETWORK to mock itself and clears it right after sending the request. This class's teardown also sets it to null, which is harmless. Whether this class's setup still sets mock needs a look: a setup that sets it would now be redundant. The existing tests here should pass without edits. That is what pins the behaviour.